After an image is removed, every creature portrait goes blank: the prefab's default picture disappears, even in the edit-name popup. Refreshing a portrait should free only the old runtime-loaded picture and never destroy the shared default texture the prefab relies on.

Whenever a portrait refreshes, the code calls DestroyImmediate on the RawImage's current texture, passing allowDestroyingAssets as true, and then assigns the newly loaded tex. If that RawImage still holds the texture it shares with CREATURE_IMAGE_PREFAB, the call destroys an asset. From then on, everything that shows the prefab default gets null. So the cleanup meant to stop leaks is deleting the shared default. I don't want to compare against the prefab texture by hand or drop the cleanup altogether. Instead I'll drop the true argument, so DestroyImmediate leaves assets alone and still frees the runtime textures we made.

MPEditName has the same call in three places, so it needs the same fix. I'll also update the explanatory comments. The portrait test should check that, after removal, the popup's texture is not null and still matches the prefab's. It should also check that a freshly opened EditName popup still draws a non-null texture.